The BIAS block does not round-trip cleanly. When a BIAS element is loaded, the existing harmonic curves are dropped from the curve list but remain as child blocks in the tree. The newly read curves go into the list without being attached to the tree, so the tree and the list disagree after loading. In addition, the TOLHARM line is written with the current culture, so on a machine using a decimal comma the two tolerances become ambiguous with the comma separator. Loading should leave the tree consistent with the file, and saved tolerances should read back correctly under any locale.

Today, LoadRio on a BIAS element calls HarmChars.Clear(). The comment beside that call admits this leaves the old curves in ChildBlocks, because a plain list Clear does not call Remove. The CHARHARM case builds a HarmonicCharacteristic, loads it, and adds it straight to HarmChars. So after a load the tree still holds the default curves and none of the loaded ones, while the list holds only the loaded ones. Anything that walks ChildBlocks probably sees the wrong curves. The class already has ClearHarmChars and AddHarmChar, which maintain both collections. The fix is to call those instead of touching the list directly. I prefer that to patching ChildBlocks by hand inside LoadRio, because it keeps the bookkeeping in one place. I'll update the comments in LoadRio and on ClearHarmChars, which currently contrast the two behaviours.

The save side has a separate problem. TOLHARM is written as TolHarmonicAbs + ", " + TolHarmonicRel, which uses the current culture. Under a culture with a decimal comma, a value like 0.5 becomes "0,5". The line then holds more commas than the loader expects when it splits into the absolute and relative parts, so the values get misread or rejected. Formatting both doubles with CultureInfo.InvariantCulture fixes the output, and that needs a System.Globalization using. I should check whether Utilities.ParseDouble parses invariantly; if it does not, reading would still depend on locale. I'm leaving BIASDIVISOR as it is, since I am less sure whether it is a double.

A test should load a BIAS element with CHARHARM children over the default curves. It should check that ChildBlocks and HarmChars hold exactly the loaded curves, and that none of the old ones remain. A second test should save under a decimal-comma culture such as de-DE, reload, and confirm both tolerances are unchanged. Disabled curves are still skipped when saving, so a round-trip test should use enabled curves only.